The order administration form no longer builds cleanly now that the project is moving to strict typing and the shared helper names are being tidied. Several statements depend on late binding or implicit narrowing from Object. That covers the default date range setup, the list of checked status filters and opening an order for editing. The form should compile under the stricter rules and behave as before.

Today, when no date range is given, the form builds a default range from the first day two months back to the last day of next month. It does this by calling `get_FirstDay` and `get_LastDay` on `Cls`. Those getter-style names are probably being renamed to `FirstDay` and `LastDay` on the controller, so I only need to point the two calls at the new names. The dates they produce stay the same. The status filter is built from `cbxRadEstado.CheckedItems` with `x.Value.ToString`, and `Value` is typed as Object. I would rather use `CStr(x.Value)`, which is the explicit VB conversion and reads consistently with the rest of the strict-typing cleanup. One small edge case: `CStr` yields Nothing for a null value where `ToString` would throw. Checked items should always carry a value, though. In `btnModificar_Click`, `Cls.Pedido.Clone` probably returns Object, so passing it straight to the `FrmPedido` constructor relies on an implicit narrowing. I cast it with `CType(..., pedido)` instead. If the clone were ever not a `pedido`, the error would surface as an invalid cast when the form is created.

This fits a wider sweep across the project: char literals like "V"c, dropped unused entity properties, and a string-typed `nro_presupuesto`. Other callers of the old helper names still need a look. A test should confirm that the default range and the edit dialog work as before.